When the menu loading screen targets the title scene, it waits its two seconds and then requests nothing, so the player never leaves the loading screen. It should go on to the title scene like the other targets do. Comments that describe the unset language as "none" should also match current naming.

In the loading screen view, the TitleScene target yields a two-second WaitForSeconds and then falls into a switch that has no case for it. Its own comment even admits that nothing is broadcast, and the existing test pins that down by asserting nothing is asked for. The wait only makes sense as a lead-in to a request, so I'll add a TitleScene case that broadcasts a go-to-title message. The switch is the natural place for it, since every other target already dispatches there. The title handler still needs a check that it listens for that message. I'll fix the view's summary and comment too.

The test should check both halves. Partway through the wait, nothing has been asked for yet. Once the two seconds have passed, exactly "Title" has been asked for.

While I'm in this area, the LanguageController comments in OnInject and on ChangeLanguage still call the unset language "none". It is probably called undefined now. Those are comment-only updates. Detection still runs before the stored language is applied, and a language with no font case still clears the replacement font.